When an AI agent enters its hurt state, it plays a hurt animation, but nothing makes it take the hit reaction that was queued for it first. The animation can therefore be the wrong one, such as a stale or default reaction instead of the hit that just landed. The hurt state should start by taking the queued reaction so that the animation matches the hit. Every state that falls back to idle when done should behave exactly as it does now. The unused public accessors for the brain agent and the AI skill level should also be dropped.

Right now the state callbacks in AIAgent handle EWCommand.CMD in a uniform way. Born, Hurt, Stand, Defy, BeCatch, BeCatchPro, Hesitate, Away, LevelUp, Turn, Armor1Broken, Armor2Broken and Revive each check for STATE_DONE and call SetNextState(STATE.IDLE). Nothing else happens in them. HurtTaskChange in particular ignores STATE_ENTER, so the hurt agent is never told at the start of the state to take the next queued hit type. Whatever it plays comes from whatever reaction it was already holding.

The fix belongs at the start of the hurt state. When HurtTaskChange sees STATE_ENTER, it calls _agtHurt.ApplyNextHitType(), which takes the queued reaction so that the hurt animation is the one for that hit. I keep this in the state callback and not in the code that queues hits, because a hit can be queued while the agent is still busy with another state. Applying it early would overwrite the current reaction. Tying it to the state transition makes "entering hurt" and "taking the reaction" a single moment. The method on the hurt agent has to exist and behave as described, which probably means that file changes alongside this one. I still need to check that the hurt task starts its animation only after the STATE_ENTER callback has run. If the animation is picked first, the order is wrong and this would not help.

Since HurtTaskChange now does two things, I'm pulling the repeated "go back to IDLE when the state is done" block into a private helper, IdleWhenDone. All the listed callbacks will call it. The behaviour of those states should stay the same, because the helper performs the same STATE_DONE check followed by SetNextState(STATE.IDLE) that each callback has inline today. I make it private and non-virtual on purpose. Subclasses already override the virtual TaskChange methods, and that is the extension point. The helper itself should not become a second one.

I'm also removing the agtBrain and AISkillLevel getters. My understanding is that nothing uses them anymore. Both are public, so before removing them I have to search the whole project, including every AIAgent subclass and any tooling, for references. The fields _agtBrain and _aiSkillLevel stay. CurSkill still reads _aiSkillLevel.

There are a few edge cases. If the hurt queue is empty on STATE_ENTER, ApplyNextHitType has to do nothing harmful, and I should check how it handles that. If the agent is hit again while already hurt, the state machine may re-enter hurt. In that case each entry should take exactly one queued reaction. Any subclass that overrides HurtTaskChange without calling base will silently skip the new apply step, so I should look through the overrides. Callbacks with their own logic, such as Idle, Dead, AvoidAndShoot and RespondBoss, are left alone.

A test should check four things. Entering the hurt state takes the queued hit type exactly once, and it happens before the animation is chosen. STATE_DONE in the hurt state still leads to IDLE. Each of the other listed states still moves to IDLE on STATE_DONE and ignores other commands. The project should also build without the two removed accessors.